The popup panel's open/close animation checks whether it is still playing against the length of a hard-coded clip name, "PopupPanelAnimation". It ignores the clip name the script is configured to use. Any panel driven by a different clip then measures its progress against the wrong clip. The check should follow the configured clip.

In the update step, animationTime moves forward or back by (1/targetFrameRate) × animDir × 3. The "still playing" test compares it against animation["PopupPanelAnimation"].length. Everything inside that branch already uses animation[popUpAnimationName] to set time and enabled. The bound and the driven clip can therefore disagree. If popUpAnimationName names another clip, the loop stops early or overshoots the real clip. It may even find no "PopupPanelAnimation" state on that object at all. Making the length lookup use popUpAnimationName fixes the mismatch. This is better than pinning the name, because the field exists precisely so the clip can vary. For panels whose name is "PopupPanelAnimation", behaviour stays the same.

While I'm here, I'll write the held open scale as Vector3.one × 0.657. It is equivalent to the explicit (1,1,1) vector and reads more clearly. A test should use a panel with a non-default clip name. It should check that the animation runs for exactly that clip's length in both directions, and that the scale settles at 0.657 once opening finishes.